The CanConsume checks in the HL7 group classes reach the required-segment lookup through a long, fully qualified path to DataTypes.AbstractHL7ParseableEntity. Each group should resolve that lookup through its own class hierarchy instead, so the code is shorter and consistent across many files, and the answer comes from the group's own definition. Which text each group accepts must not change.

Each CanConsume runs a chain of checks. A check returns as soon as either side of a non-short-circuit `|` is true: the child is required for `options.Version`, or the text starts with that child. Here AL1 is checked first, and if it is required or present the result is simply whether the text starts with AL1. Otherwise a throwaway VISIT_RSP_Z88 is probed, possibly twice. Every required-ness check goes through the static `DataTypes.AbstractHL7ParseableEntity.IsRequired`, which ties every group to that one class name and bypasses anything the group's own hierarchy could supply.

I'll call `IsRequired` unqualified. It then binds through the group's inheritance chain, and probably reaches the same implementation unless something closer overrides or hides it. That still needs a look in the base types. I'll leave the `|` operators, the order of checks, the test instance and the fallback to false alone, so only name resolution moves. The same edit has to go into every generated group. Tests should show that, for each version, the same inputs give the same CanConsume results. In particular, a required AL1 must still stop text that begins with VISIT.